Holding a finger still on the screen never produces an OnHold event. Unity reports a finger that has not moved as Stationary rather than Moved, and the hold check only ever runs on Moved frames. So a press-and-hold works only if the finger happens to wobble. A long press should raise OnHold once the hold time has passed, whether or not the finger moves. Drag behaviour must stay as it is.

Today the per-touch update sends only Moved frames through the TouchPhase.Moved branch. That branch first checks for a drag. A drag starts once the finger is more than MinDistForDrag percent of Screen.width from startPosition. Once _dragStarted is set, it continues on any movement from lastPosition. After the drag check, OnHold goes out on every frame where Time.time minus startTime exceeds MinHoldTime. A still finger reports Stationary, never enters that branch, and so never gets OnHold. The existing comment even says so.

I could add a separate Stationary branch that runs only the hold check. That would duplicate the UI check at the top of the branch, which stops a touch that began on a popup window from driving the map. It would also duplicate the raycast and OnHold dispatch. Instead I let Stationary into the same branch and guard the drag check with a test that the phase is Moved. A Stationary frame then reaches only the hold check. Without the guard, a stationary finger already past the drag distance could still fire a drag on a frame where nothing moved. The guard keeps drag behaviour the same as before. The hold comment needs rewriting, since it would otherwise state the old limitation.

OnHold still fires on every qualifying frame rather than once, and I leave that as it is. Tests should cover several things. A Began followed by Stationary frames past MinHoldTime should give OnHold and no OnDrag. A Stationary frame that comes before MinHoldTime has passed should give nothing. A plain drag should still give OnDrag at the same positions as before.